The test suites each carry their own "run frames until something happens" loop, and they disagree. In the race tests the helper gives up quietly after a fixed number of frames and only checks for exceptions, so a condition that never comes true still lets the test carry on as if it had. Other suites loop with no limit at all and hang if the game never gets there. I want one shared way to wait on a condition. It should fail clearly on a timeout or on a game exception, and every suite should use it, so waits behave the same everywhere.

The race tests have a private `RunUntil (Func<bool> done)`. It calls `Engine.Frame ()` up to 600 times while `done ()` is false, then asserts that `Engine.Exceptions` is empty. It never checks that `done` finally held. So if the countdown never reaches the threshold, or `GetTimeUsed ()` never passes 0.1f, the loop just stops after 600 frames. The test then goes on against a state it never reached, and it fails somewhere further down with a confusing message, or not at all. The multiplayer tests have a better `Until`: a 3000-frame cap followed by `Assert.True (done ())`. `FinishTests.Cross` and the daily ride use bare `while` loops that spin forever if the game stalls.

I'm moving the multiplayer version into `World`, next to `Run`, as `Until`. It keeps the 3000-frame cap, asserts the condition, and asserts no exceptions. Every wait then goes through it. I could patch `RunUntil` in place and add the missing assert, but that would still leave several copies with different limits, and the next suite would copy whichever one it found first. `World` already holds the shared driving helpers (`Boot`, `Begin`, `Run`), so it is the natural home. For the same reason `Cross` moves out of `FinishTests` into `World`, where it waits with `Until` instead of an open loop. I'm also lifting the title tap-through out of `MultiplayerTests` into `World.Title`, because the daily tests repeat it.

In this file I replace every `RunUntil` call with `World.Until`, delete the private helper, and drop `using System;`. Once the helper is gone nothing here uses `Func`, and the remaining `Object` references are already written as `UnityEngine.Object`. The `Parts` helper stays as it is.

Edge cases. The shared helper calls `done ()` one extra time for its final assert. The countdown test's predicate has side effects: it appends to `shown` and `beeps`. It only appends when the text or clip differs from the last entry, so an extra call on an unchanged frame adds nothing. I still need to check that its closing return really becomes true. Under the old helper a predicate that never held went unnoticed, and now it fails the test. The frame budget also grows from 600 to 3000. That only gives slow conditions more room, but any wait that used to give up silently will now show up as a failure, and that is exactly the point.

What the suites should pin down afterwards: every condition they wait on is actually reached within the budget. The race tests (countdown, the boost timing, flips, checkpoint rollback, clock and pause) should pass unchanged apart from the wait helper. The finish, daily and multiplayer tests should behave as before through the shared `Cross`, `Title` and `Until`.